The castle-lobby test for J27 checks the goblin castle only by reading a count label of "1". It never opens the goblin castle or starts its raid. That flow can break without any test failing. I want the goblin castle flow covered end to end: opening it from the lobby, choosing the listed castle, confirming the enemy info, and reaching the battle scene with the server told the battle started. The existing mission flow should keep its own coverage.

Right now the J27 test starts the player in the castle and waits for CastleLobbyUI's _label_goblinCastle_count to read "1". After that it runs the mission path: open the mission UI, check the TopInfoUI state, confirm the enemy info, load castle_scene01, and expect "Castle_Mission_Start" in what the server received. So the goblin castle gets checked only as a label value and its interaction is never driven. The test name also joins two unrelated things, and a failure in one hides the other. I'll split it. The mission test keeps its steps and drops the goblin count assertion. A new test starts a fresh castle session, so neither test depends on state left by the other.

The new test waits for the count to read "1", calls OnClickGoblinCastle on the lobby, and waits for GoblinCastleListUI to become active. It then presses battle start on a GoblinCastleListSlot, checks that GoblinCastleEnemyInfoUI is active, and confirms from there. At the end it waits for castle_scene01 and asserts that "Goblin_BattleStart" was sent. I'm asserting the enemy info panel directly and not waiting on it, on the guess that the slot click opens it at once. If it turns out to animate in, that check should become a WaitFor. I still need to look at whether the test server's castle data reliably holds exactly one goblin castle, whether those handler names exist, and whether the call mechanism can reach a slot when the list contains only one.